The test suite is about to grow new form tests, for example for the course and school screens. Each one needs to make a specific record the current grid row by its id. Today the fee tests use a private helper for this, and the teacher tests repeat the same LINQ expression inline. Row selection should work the same way in every form test so new tests do not copy it again.

In the fee test class, a private shared SelectFee takes frmFeeDetails and an id. It sets grdFee.CurrentCell to the first cell of the first row whose first cell converts to that id. The teacher tests write the same expression inline against grdTeacher, twice. The new course and school tests need it too, so a third and fourth copy would follow. The only thing that changes between copies is the grid. So I'll move the logic into the shared Harness module as a public SelectRow that takes a DataGridView and an id. Taking the grid keeps it form-agnostic, so one helper serves every screen.

Behaviour stays the same: First still throws if no row matches, and the id is still read from cell 0 through CInt. Every grid used with it therefore needs its key in the first column, which is probably true for these screens but still needs a check. I'll delete SelectFee, switch the fee and teacher call sites to SelectRow, and use it in the new tests. The existing tests keep asserting the same bound fields, so they confirm nothing regresses.